The start-screen tests are named and documented after "issue 3" and the numbered jobs in section 8 of the design document (Job1, Job2, Job3, Job5, Job9, Job10). Anyone reading a test name or a failure report has to look up that issue and section to learn what is being checked, and the names go stale if the list is renumbered. Each test name and the class summary should say in plain words what behaviour it covers: the start, the menus and the screens they lead to.

The class StartJobTests drives the host through typed commands and reads what `look` shows. Its summary says it covers "the jobs of issue 3 (design §8: 1, 2, 3, 5, 9 and 10)". Each test method is prefixed with a job number, for example Job1_LogoShows_ThenAboutThreeSecondsLaterTheMainMenu and Job10_HelpAndOptions_HowToPlay_Credits_Audio_Back. The part after the prefix already states the behaviour, so the number adds nothing a reader can use without the design document open. It also ties the test names to one issue and to one numbering of the design list.

The smallest fix is to remove the JobN_ prefix from each method and leave the descriptive rest alone. The summary gets rewritten to say what the class covers: the start, the menus and the screens they lead to, driven as a user would. I considered keeping the numbers in a comment or a trait instead. That keeps the same dependency on the issue, so I drop the numbers entirely. Test bodies, the Session and Launch helpers and the assertions do not change. Every renamed test still passes or fails exactly as before.

The other files changing alongside this probably contain more JobN_ names or "issue 3" references in the same style, and those should be made consistent the same way. I also need to search for anything that names these tests directly, such as CI filters, scripts or documentation. A renamed test a filter no longer matches would stop running without any error, and that is the one real risk here. No new test is needed, because behaviour is unchanged. I only need to confirm that the six renamed facts are still discovered and run.